The client's error logging no longer builds against the current debug-console library. Its debug types now live under the ESProm namespace, and the shared helper that writes to the host's debug console expects that library's colour type. The client still names the old TelnoLio colour in every exception handler. The client should build again and keep writing its exceptions in red to the host's debug console when the console is enabled. That output is the only trace of socket and parsing failures.

In this client, every catch block (in the receive loop, the outer connection routine, the data handler that also appends the offending message, and the later loop) does the same thing. When Messenger.EnabledDebugConsole is set, it calls Utils.SendDebugMessage with the exception's message, stack trace and inner exception. It passes the colour fully qualified as TelnoLio.Addons.NDebug.Common.NDebugColor.Red. Utils in Intellect.Common now declares SendDebugMessage with an NDebugColor imported from ESProm.Addons.NDebug.Common and forwards it to NDebugConsole.Write. The old fully qualified name therefore no longer matches the parameter type and probably no longer resolves at all.

I'll keep the fully qualified form and only swap the namespace prefix to ESProm. I could instead import the ESProm namespace and write NDebugColor.Red, as another file that now imports ESProm.Addons.NDebug.Common does. But four call sites that differ only in their prefix are an easy, reviewable edit, and the file's style stays as it is. The colour stays Red in all four places and the EnabledDebugConsole guard stays unchanged, so nothing changes at run time. While touching the usings, I'm replacing Intellect.LocalSettings with IntellectMessages.Messages. The message types this file relies on probably come from that namespace now. I still need to confirm nothing from LocalSettings is referenced here before dropping it.

Other files that still name the TelnoLio debug namespace need the same treatment. A search for remaining references is worth doing, but the "TelnoLio" folder segment in the common data path is a directory name, not this namespace. The main check is that the project compiles. Beyond that, a test that forces an exception in the client's data handling with the debug console enabled should see a red message containing the exception text and the offending data.